Applications created from a Git repository get no guided setup. When someone creates a Python application connected to Git, its overview page skips the welcome message and setup steps and treats the application as already fully set up. Only applications marked as continuous integration get the build-script, build and release guidance, which does not fit how applications are actually created. Git-sourced applications should see the welcome, a note that they are connected to Git, and the steps for creating a build script, building and releasing. Imported CI projects should still get the import guidance.

Today the onboarding logic in OnboardingUtil keys everything off ApplicationSources.ContinuousIntegration or ApplicationSources.Import. The early check returns ApplicationSetupStage.Complete when neither flag is set. An application whose Sources is just GitRepository falls straight into that early return, so its overview shows no guidance at all. The same ContinuousIntegration check also gates several other paths: the "general" shortcut for Other platform with a General target, the stage branch that runs before the import branch, the container-image checklist with its ProGet step, and the build-script and build items in the step list.

What these checks really mean is "this application builds from source it pulled from Git". So each of them should test GitRepository. The import guidance, in turn, describes pulling builds from an external CI project, so Import becomes an alias of ContinuousIntegration in the enum rather than its own bit. I prefer this to adding GitRepository alongside ContinuousIntegration in every condition, because that would leave two flags meaning the same thing and keep CI projects in the wrong branch. One consequence is worth noting. Because the Git branch runs before the import branch, an application carrying both Git and CI flags is guided through the Git steps only. The existing comment already describes that order.

Changing Import's numeric value from 4 to 2 is the risky part. Any stored Sources value that used 4 for Import probably needs a look, and so do other places that test ContinuousIntegration or Import separately. After the change, those two flags are indistinguishable. A test should create a Git-sourced Python application, synced to a small repository, and assert that its overview contains "Welcome to your new Python Application!" and "connected your application to Git". That pins down that such an application is no longer treated as complete.